The controls in the new-parameter form (frmNovoParametro) have names that say nothing about what they do. The "Terminal" tab is choiceTabPage, the ECF grid is ParametersGrid, and the "Procurar ECF" button calls a handler named SaveParameter. The "Testar impressora" button calls ApplyEcfConfiguration. Anyone reading the validation or ECF-search code has to trace each name back to the layout to know which tab or field is meant, which leads to mistakes. The tabs, editors, grid, buttons and their handlers should have names that match their on-screen role and the rest of the form's conventions. The form's behaviour must not change.

The form is built in code, with helpers such as NovaAba, Texto, Combo and Posicionar. Each tab holds controls whose names look inherited from a generic parameter editor. The tab captions are "Terminal", "Parâmetros PAF-ECF", "ECFs autorizados" and "Impressora fiscal", but their fields are choiceTabPage, optionsTabPage, gridTabPage and serviceTabPage. The Terminal group is typeOptionsGroup, the terminal text is defaultTextEdit, the NFC-e series is codeEdit, and the certificate editor is lookupButtonEdit. The ECF tab uses ModelCombo, ParameterCombo and SerialCombo. Its grid is ParametersGrid with itemsGridView and two columns named valuesCodeColumn and valuesDescriptionColumn, though they show NumeroSerie and ValorGT.

The handlers mislead most. SaveParameter detects a printer and fills the authorised-ECF list; it saves nothing. ApplyEcfConfiguration is a printer test. ImportEcfOnKeyDown is the grid's KeyDown, which deletes the focused ECF. The validation code reads badly because of this: "if firstChoiceCombo is at this index and lookupButtonEdit is empty, select choiceTabPage" hides that it is checking the certificate on the Terminal tab.

I'll rename to the Portuguese, type-prefixed style the form already uses in places (cmbModelo, cmbPorta, chkRealizaDAVNaoFiscal, editValor). That gives tabTerminal, tabParametrosPAF, tabECFs and tabImpressora. Section selection becomes cmbSecao and the Terminal group grpTerminal, with txtTerminal, txtSerieNFCe, cmbAmbienteNFCe and edtCertificado. The PAF fields become txtNomePAF, txtNumeroLaudo and txtVersaoER. The grid side becomes grdECFs, gvECFs, colNumeroSerie and colValorGT, and the footer becomes cmbUF, btnSalvar and btnCancelar.

The handlers become ProcurarECF, TestarImpressora and gvECFs_KeyDown, the last in the usual control_Event style. The printer tab already owns cmbModelo, cmbPorta and cmbVelocidade, so the ECF-search combos get an ECF suffix: cmbModeloECF, cmbPortaECF and cmbVelocidadeECF. Without it, two very similar sets of combos on neighbouring tabs would be easy to confuse. I'll keep ConfirmButtonClick, OnParameterTypeChanged and the labels for now. Renaming every label at once would roughly double the churn for little gain, and the editors are the names that appear in logic.

This must stay a pure rename. Data-binding property names such as "AmbienteNFCe", "NFE_CertificadoDigital", "ModeloImpressora", "PortaImpressora" and "VelocidadeImpressora" are strings on the Configuracao source and must not change. The same goes for the grid FieldName values, captions, bounds, the tab order in mainTabControl.TabPages.AddRange, and the CancelButton assignment. The StringTable and ArrayIndexHelper lookups in the XML and validation code stay as they are; only the control references around them move.

The change spans several files. The field declarations in the partial class must use the new names, and the handler file must rename ProcurarECF and its references to the ECF combos and grdECFs.DataSource. The XML/validation code must switch to cmbUF, cmbSecao, edtCertificado, cmbAmbienteNFCe and the tab references. I also still need to check that the grid key-down handler and the printer-test handler are renamed in their own files. Any remaining reference elsewhere in the project to the old names probably exists only inside this partial class, but a full build will confirm it. Reflection or string-based lookups of control names would escape the compiler, so I'll search for the old names as strings too.

A test should show that behaviour is unchanged. The form should open with the same five tabs in the same order. "Procurar ECF" should still run the model, port and speed validations and refill the grid. Delete on the grid should still remove the focused ECF, and "Testar impressora" should still fire. The NFC-e, certificate and printer fields should still bind to the Configuracao object. Saving with an empty certificate in the Terminal section should still switch to the Terminal tab and focus the certificate editor.